The trader window content type enum carries a second set of legacy names (Buttons, NeighborSettings, Partner, Home, TraderWindows and others) beside the real view names. Page objects compare against those aliases. The page objects should use one consistent set of view names so that content detection is unambiguous.

Right now GetTraderButtonPadPage only returns a TraderButtonPadPage when the content type converts to TraderWindowContentType.Buttons. IsChangeNeighborSettingsViewVisible checks for NeighborSettings. Those are members of the extra block of names kept for other page objects. The enum already has LoginView, MainView, ChangeNeighborSettingView and SetTouchingView, and I am dropping the alias block from it. So every comparison has to move to the real names, or it stops compiling. The button pad lives in the main view, so Buttons maps to MainView. NeighborSettings maps to ChangeNeighborSettingView.

The other page objects need the same treatment. The login status check moves from TraderWindows to LoginView and collapses Partner and Home into MainView. The neighbor-settings and touch-mode wait loops switch to ChangeNeighborSettingView and SetTouchingView.

One edge case: GetTraderButtonPadPage now accepts any MainView content, so it can no longer tell the button pad apart from other main-view content. I should look at whether ToTraderWindowContentType ever produced the old names. A test should pin down that a main-view window yields the button pad page and that the neighbor settings view is detected.